The plugin no longer builds against the current ElviDex Grasshopper utilities. Their loader and hyper-goo helpers now return results through output parameters, not by reference. The calls that load files through Rhino and wrap meshes as hyper-goo must be brought in line, so the plugin compiles and these code paths keep working.

In this file, two calls pass locals by `ref`. `RhinoLoader.LoadUsingRhino` gets `error` and `mats`, which are pre-initialised to an empty string and an empty `List<GH_Material>`. `HyperGooUtils.TryCreateHyperGoo` gets `geo_hgoo`, which is pre-set to null. The utility API has probably moved these parameters to `out`, so the `ref` call sites fail to compile. The fix is to switch the modifier at each call to `out`. I am not adding adapter overloads or keeping the old signatures. The same pattern needs fixing across the other components that call these helpers.

With `out`, the callee must assign the values, so the existing initialisers become redundant but harmless. I am leaving them as they are. The code after the calls still checks `out_data == null` and adds `geo_hgoo` only when the try-method succeeds, and that logic stays the same. One thing to verify: whether any caller relied on `mats` keeping an existing list instance, since an `out` parameter may replace it. A test should load a Rhino-readable stream and check that materials and the error text come back. It should also check that a mesh is wrapped and added only when `TryCreateHyperGoo` returns true.